The scripted login used by the UI tests answers only the account, heartbeat and role requests. The hall, however, asks for the diamond packs, and the top-up screen only appears once they arrive. Only the pay tests script that reply, so every other test run logs in against a server that leaves this question unanswered. The shared login script should answer it the way the real server would, so that all suites start from the same complete hall. Tests that build their own login should use it too.

The pay tests build their script from GameRun.LoginScript, with the gold amount changed. They then add their own CS_DIAMON_SELL_INFO rule, which returns five packs priced 6, 30, 68, 128 and 328. HallTests.Login writes the whole login reply out by hand. The hall sends the diamond request after login regardless of which test is running. Because the top-up screen shows only once the packs have arrived, any test that does not script that reply gets a hall missing part of its state. The fix is to move that rule into LoginScript itself, next to the heartbeat line, with the same five packs. Then the pay tests no longer need their copy. If I kept it, there would be two rules for the same request, and which one answers would depend on how the script runner handles duplicates. So I drop it and note in the pay tests' comment that the packs now come from the login script.

The pay tests' gold Replace still matches, since the role line is unchanged. HallTests.Login should derive from LoginScript through string replacements for the level and the daily and first-pay fields rather than keep its own copy. Otherwise it would silently miss the packs. Those replacement anchors must match the role line exactly, so I check them against it. An earlier reply may change hall timing, so the mall tests probably need a short wait after the shop opens. The pay tests should still show the five packs with the same prices, and the hall tests should pass unchanged.